Modules built on the navigation/detail pattern cannot set their title, description and icon when they are constructed, because `NavigationDetailViewModel` has no way to pass them on. Subclasses should be able to supply these values at construction, while existing parameterless subclasses keep working unchanged.

`NavigationDetailViewModel` is an abstract partial class deriving from `BaseNavigationViewModel`. It declares no constructors of its own, so it only gets the implicit parameterless one. That leaves no path for a subclass to reach a base constructor taking a title, description and `BaseIconViewModel`. My change relies on `BaseNavigationViewModel` probably offering such an overload; I still need to confirm its exact signature. Setting these through properties after construction would be an alternative, but the base class apparently expects them at construction, so forwarding them keeps things consistent.

I'll add two protected constructors. One is parameterless, so current subclasses that depend on the implicit default still compile. The other forwards title, description and icon to the base. That constructor needs the `EvraTo.Framework.Common.Model.Icons` namespace imported. I should check the other partial parts of the class for any constructors that would clash. A test should build a subclass with each constructor and check that title, description and icon show up on the base.